When the tool holds or releases an action, the game only sees it through the action itself. Code that reads the key, button or stick directly never notices anything. Holding or pressing should act on the action's bound control, as a real player would, so that every reader sees the input. Releasing an action that was never held should do nothing rather than poke the action.

Right now Hold calls action.Press(control) or action.SetValue(value, control) and records the matching Release or SetValue(0) for later. GameStart's press does the same. These calls go through the action only, so anything reading Keyboard.current or a gamepad stick directly stays idle. Release also falls back to a bare action.Release() when nothing was held. That drives the action with no control at all. I'll send everything through one GameStart.Drive helper. When the control is an InputControl of the value type, such as a key or button for a float or a stick for a Vector2, Drive sets the control's own value. Otherwise it falls back to action.SetValue, because the keyboard returned for composite actions has no key of its own.

With this helper, a plain hold and a one-number hold collapse into one branch: value 1 or v[0], and 0 on release. ControlOf also has to find the control from the binding paths on the current devices instead of action.controls, so it picks whichever scheme is current. Tests should pin down three things. Holding a bound key shows the key as pressed on the keyboard device. A stick hold moves the gamepad stick. Releasing an action that was not held changes nothing.